The main menu script has grown needless steps that make it harder to read and maintain. Every button click looks up the audio component again on an object that already is that component. The version label converts a value to text that is probably already text. The background scale calculation carries casts that the surrounding arithmetic does not need. Please tidy these spots so the menu reads plainly. Behaviour must not change: click sounds play at the same volume, the version label shows the same text, and the background covers the screen exactly as it does today.

The `Menu` behaviour draws two button layouts inside `OnGUI`, one in each branch of an if/else. Every button handler repeats the same steps. It sets `audioSource.volume` to `masterVolume * effectsVolume` from `OptionsManagerOld.instance`. Then it calls `audioSource.GetComponent<AudioSource>().Play()`, sets `displayOptions`, and loads a scene or shows options. The handler can assign `volume` directly on `audioSource`, so the field is probably already typed as an `AudioSource`. In that case `GetComponent<AudioSource>()` asks the same GameObject for the component we already hold. That costs a lookup on every click and suggests a second source might be involved when there is not one.

I want each handler to call `Play()` on `audioSource` directly. This also removes a subtle mismatch. The volume is set on `audioSource` while playback runs through whatever `GetComponent` returns. With one `AudioSource` on the object these are the same. If the field's type turns out not to be `AudioSource`, removing the lookup will not compile, and that failure is a useful check. I'll confirm the declaration before editing. Otherwise this is a mechanical change that applies to every button in both layouts.

The two version labels pass `versionNumber.ToString()` to `GUI.Label`. `GUI.Label` takes a string. If `versionNumber` is a string, the call does nothing. If it is a number, a plain value would not compile, and I'd learn that right away. I expect it is a string, so passing it directly keeps the drawn text the same. It also means the value no longer passes through a call that, on a string, returns the same text it already holds.

In the layout code, `scaleFactor` is `Mathf.Max(Screen.width / (float)MainMenu.pixelInset.width, Screen.height / (float)MainMenu.pixelInset.height)`. `pixelInset` is probably a `Rect`, and its `width` and `height` are already floats. Dividing the integer `Screen.width` by a float already promotes to float division, so the casts add nothing. I'll make sure `pixelInset` really is a `Rect`. If it were an integer type, dropping the cast would turn the division into integer division and ruin the scale. The worked example in the comment beside it, 1024x768 on 1920x1080 giving 1.875, should still hold. The following lines multiply the inset size by `scaleFactor` and do not depend on the cast.

I'm leaving the rest alone. That includes the duplicated volume lines, the `lastPlayedLevel + 3` scene mapping, the `Application.LoadLevel` calls and the Mixpanel counter logic. Merging the repeated handler body into a helper is tempting. But it would touch more lines than this tidy-up calls for and make this change harder to review as behaviour-neutral. No other file needs to change, because these edits keep the types and public surface as they are.

A test or a manual check should cover a few things. Each button, including Play, Continue, Options, Credits and the extra button in the second layout, plays the click at exactly `masterVolume * effectsVolume` and then does the same scene load or options toggle. The version label shows the same string in both layouts. `scaleFactor` for a 1024x768 inset on a 1920x1080 screen stays 1.875. A non-integer ratio should also still come out fractional, which is the case that would expose integer division.